There are two problems in this cargo job form. In the JobSpan and the other time-range mode, leaving the end date empty shows the warning, but the query still goes ahead and tries to use both dates. The "1=2" guard is lost, and converting the empty end date can fail. The audit notice sent to the chosen operators also has only a fixed "作业审核！" body and never says which job it is about. Both should behave sensibly.

In both time-range branches, when Helper.IsEmpty on UDTEEndDate reports an empty end date, strTime is set to "1=2". The next if block does not depend on that result. It only checks whether UDTEBeginDate has a value. If it does, the code calls Convert.ToDateTime on both dates, including the empty UDTEEndDate.Value, and builds a new strTime that replaces the guard. So the guard only holds when the begin date is also empty. When it is not, the conversion probably throws, or at best the filter overwrites the guard. The simplest fix is to chain the begin-date check as an else-if. That keeps the existing structure and the "1=2" meaning, and it skips both the conversion and the overwrite. An explicit return would bypass whatever the method does after the filter, so I prefer the else-if. Both mode branches have the same shape, so I fix both, and I correct the comment that describes the old fall-through.

For the notice, strRefDoc is already read from UTECustomJobID.Text but is never passed to WCFLayer.NewNotice. I append it to the "作业审核！" body so the recipient can see which job needs auditing. If the job ID is empty, the body is just the old text, which is harmless. A test should check that an empty end date with a set begin date leaves strTime as "1=2" without an exception, and that the notice body ends with the job ID.